The overlay code in Emgu.CV.UI.Overlay has small readability problems. A region label reads "ConstruNote" where it should say "Construction". The positioning hit-check casts an expression that carries a stray verbatim `@` prefix and needless parentheses. This noise makes the code harder to read and maintain. Behavior must stay exactly the same.

This file has two cosmetic flaws. First, the region around the PositioningContour constructor is labelled "ConstruNote", which looks like a garbled "Construction" and makes the region outline confusing. Second, in CheckEx the cast of View.Roi.Items[i].Shape to PositioningContour is written as (@View.Roi.Items[i].Shape). The `@` verbatim prefix does nothing on an identifier that isn't a keyword, and the extra parentheses add nothing either. I'll rename the region and simplify the cast to a plain (PositioningContour)View.Roi.Items[i].Shape. Neither edit changes the compiled meaning.

This belongs to a wider tidy-up across the overlay and ROI code: a duplicate Invalidate call, split declare-then-assign statements, redundant float and PointContour casts, and a stale using comment. So I'll keep this file to pure cleanup and make no logic edits. No new test is needed. Compiling and checking that the existing positioning hit-testing and edit behavior is unchanged is enough.